The return bear's script has a few misleading names. Two private fields are misspelled: the excellent-shot animation counter and the stored starting position. The local variable in the animation selector is called "random", but the choice is not random at all: it cycles through the clips in order by index. These names make the code harder to read and search, and they suggest behaviour that doesn't exist. I'd like the names corrected so they say what the values are. The bear's runtime behaviour, animation order and reset position must stay exactly as they are.

Right now `ReturnBear` keeps one counter per shot-performance tier. When a shot is rated, it calls `SetAnimation` with that tier's clip array and the current counter, then increments the counter. The excellent tier's counter is spelled `_excelentAnimationIndex`, unlike its siblings `_badAnimationIndex` and `_goodAnimationIndex` and the array `_excellentShootAnimation`. `Start` stores the spawn transform in `_initialPosiion` and `_initialRotation`, and `Reset` writes them back. Inside `SetAnimation`, the chosen slot is computed as `pIndex % pAnimationNames.Length` and stored in `randomAnim`. That is a deterministic wrap-around. A reader would reasonably go looking for a random call that isn't there.

The fix is purely about names. I'll spell the counter with a double "l" so it matches the rest of the excellent-tier naming, and correct the position field. I'll also rename the local to `animIndex`, which says what it holds. I considered going further and making the selection actually random, since the old name hints at that. But the caller deliberately increments a per-tier counter, so sequential cycling is clearly the intended design. Changing it would alter gameplay presentation, which this task doesn't ask for.

Renaming fields in a Unity component can drop inspector-assigned data. These fields are all private, and I don't see a serialization attribute on them. Their values are also set in code: the counters start at zero or default, and `_initialPosition` is assigned in `Start`. So nothing serialized should be lost. Because they're private, no other class can reference them, and every use sits inside this class: the declarations, the excellent-shot branch, `Reset`, `Start`, and the body of `SetAnimation`. I'll rename all of those together so the file still compiles. The modulo guard stays behind the same null and length check, so an empty array still produces the same warning instead of a divide-by-zero.

Since behaviour shouldn't change, any test should confirm equivalence. Repeated excellent shots should cross-fade through `_excellentShootAnimation` in order and wrap back to the first clip after the last. `_currentAnimationName` should track the chosen clip. After `Start` and some movement, `Reset` should restore the exact position and rotation captured at start. A missing clip name should still log the same warning.